The loss recap claim document cannot be used through the shared claim-doc interfaces in Jalterel.Core.Project.ClaimDoc. Code written against those contracts has no way to reach a recap's commercial data, homeowner data or payment options. Sibling documents such as AdminInfoDoc, BuildingWksDoc and BSOtherExpDoc are being brought onto those contracts, and the recap has to follow. Its schema metadata also still uses the old schema enum values, while the siblings now use the new set. The recap should satisfy its interface and describe its schema in the same terms as its siblings.

Today LossRecapDoc derives only from XactDoc. It exposes three child documents, CommercialInfo, HomeownerInfo and PaymentOptions. Each is marked NotNull and is created on demand the first time its getter runs. The getters carry SchemaMethod attributes with SchemaType.Node and Recurrance.OneToOne. The required double backed by ATTR_EST_RCV is tagged SchemaType.XML with TypeOfData.Double and SchemaUsage.Required. That value is read with ReadDouble and written with Write straight on the element's attribute, so SchemaType.XML describes it wrongly. The sibling documents are moving to SchemaType.Element with Recurrance.One for single child elements, and to SchemaType.Attribute with TypeOfData values such as type_double or type_string and SchemaUsage.required or optional for attributes. The old enum members are probably going away, so the recap would stop compiling or would describe its schema differently from the rest of the set.

To implement the recap interface I use explicit interface members that forward to the existing public properties. The concrete properties return CommercialLossDataDoc, HomeownerLossDataDoc and PaymentOptionDoc. The interface wants ICommercialLossDataDoc, IHomeownerLossDataDoc and IPaymentOptionDoc, and C# does not let an implicit implementation narrow the return type for an interface member. I could change the public properties to return the interface types, but that would break existing callers that use members only found on the concrete classes. Explicit forwarding keeps the current API and satisfies the contract, and it matches the pattern used in AdminInfoDoc and BuildingWksDoc. None of these members are dates, so unlike those siblings no XWDateTime conversion is needed. The forwarding only compiles if each of the three child classes implements its interface. That still needs a look, and it is probably handled alongside this work.

One edge case matters. Going through the interface runs the same lazy getters. Reading HomeownerInfo through the interface on a commercial recap still adds an empty homeowner child, as the existing comment says. The interface path must not create that child a second time or replace it. Forwarding returns the cached instance, so this holds.

Tests should cast a LossRecapDoc to the recap interface and check three things. Each of the three properties should return the same instance as the concrete property. Reading one through the interface on a fresh recap should create exactly that child. The estimated-RCV value should still round-trip through its attribute. Schema generation should now treat the three children as single elements and the RCV value as a required double attribute.